The example program exercises support-library bindings such as the print helper, rounded drawables, and the transport mediator with its player subclass. It never touches the media session bindings. A managed subclass of the media session callback should be registered on a session and invoked from Java, so the sample shows that path working end to end.

Right now the program obtains Java-side objects through FromJava. It builds a TransportMediator around a managed player subclass, calls SeekTo, and then drives the player's onSeekTo through JavaVM.Invoke to show that Java can call into the C# override. The media session bindings are covered by tests, but the sample has no equivalent demonstration for them. I want it to mirror the tests: a small subclass of MediaSessionCompat.Callback, here SessionPlayer, that overrides OnPlay and prints a line. A session instance comes from FromJava using the MediaSessionCompat JNI class name, the subclass is passed to SetCallback, and onPlay is invoked with signature "()V" on the callback's handle.

I'm putting it right after the transport mediator block, ahead of the final orientation print, so the output order is predictable. It needs a using for Android.Support.V4.Media.Session. I'm deliberately keeping it to OnPlay. Seek, active-change events and queue items are already covered by the tests. The thing to check is that "app: session play" appears in the output, which proves the override is reached from Java.